The XML search reader in this search plugin has two problems. It leaves the HTTP connection open whenever parsing or the network fails partway through, which can exhaust connections over repeated searches. It also mishandles an empty `<photo_title/>` or `<original_image_url/>`: with no end tag, the element is treated as still open, so the following text is read as its content. The reader should always release the connection, and it should treat empty elements as empty.

Today `ReadXML` creates the `XmlTextReader` inside the try block and calls `reader.Close()` only at the end of the happy path. If an `XmlException` or any other exception is thrown mid-read, the catches log it and the reader is never closed, so the underlying HTTP response stays open. I will declare the reader before the try, initialised to null, and close it in a finally block guarded by a null check, because the constructor itself may throw. I am not using a `using` block because the declaration has to sit outside the try for the finally to reach it. This also keeps the partial-count behaviour: `index` is still returned after a failure. The sibling plugins share this pattern and need the same treatment.

The second problem is in the `Element` case. It sets `inImageUrl` or `inTitle` to true whenever the element name matches. An empty element produces no `EndElement`, so the flag stays set and the next text node from an unrelated element gets taken as its value. Setting each flag to `!reader.IsEmptyElement` fixes this. A test should feed `<photo_title/>` followed by other text and check that the title is not captured. A second test should use truncated XML and check that the partial count comes back and the reader is closed.